Tests leak state: AppModel keeps its windows-to-reopen in static state, and that state survives Engine.Reset. A test that leaves windows cached can make a later lobby test reopen popups it never opened. Each test's fresh start should clear this cache too, so tests stay independent.

The TestEngine setup already clears the static state that outlives Engine.Reset. It destroys the AppConfig, RunGameTableManager, DefaultAttackTable and ConditionTable singletons, and it points PersistentDataPath at a per-test folder. AppModel's cached windows to reopen are static too, but nothing resets them. The new lobby tests make this matter: one wins a campaign spot, comes back to the lobby, then opens the parallel expedition. Popups cached by one test could reappear when the next test's lobby starts, or change which buttons NthActive finds.

AppModel is probably an ordinary model rather than a StaticSingleton, so DestroyInstance does not apply. I'll call its ResetCachedWindows on a throwaway instance, because the cache lives in a static. I still need to check that constructing AppModel has no side effects of its own. I'll also add AppModel to the class summary's list. The test to trust is running the lobby tests in sequence and in any order: each should see only the windows it opens itself.